At the gate, a long-duration pass holder whose last entry by that pass is still recorded as inside can be checked in again. The visitor entry form should refuse such a repeat entry, show "Already Inside", and clear the details. That keeps the record of who is on site accurate.

When a pass is read, the visitor entry form runs through a series of checks. Each failure calls DisplayStatus with the Invalid image, then DoClearDetails(2000), then Exit Sub. Only the final path enables Save. None of these checks looks at whether the pass's last entry is still open, so a second entry goes through. I'll add one more check of the same shape just before the Save path. It calls clsTransaction.VerifyRepeatEntry with the GPID, ControlClass.GetServerTime and VisitorStatus.Inside, and on failure shows "Already Inside" for 1000 and clears after 2000. Keeping the same pattern means the failure leaves Save disabled, just like the checks around it. I still need to confirm VerifyRepeatEntry's exact semantics and that it returns True when the holder is not inside.

FormClosed currently calls Dispose directly. The sibling forms are switching to DisposeWhenClosed(Me), so this form should do the same to stay consistent. A test should record an entry by a long-duration card, scan the same card again, and assert that no second inside transaction is created.